Compacting an Access database fails when the application runs under Mono: the compact routine cannot create the Jet engine object from its ProgID, so the call fails at that point. The compact operation should run on Mono just as it does on Windows, so that maintenance works on both.

Right now the compact routine builds the engine by looking up the "JRO.JetEngine" ProgID with Type.GetTypeFromProgID and passing it to Activator.CreateInstance. It then calls CompactDatabase through InvokeMember on the plain object, and finally calls Marshal.ReleaseComObject. Mono does no COM activation by ProgID, so the lookup gives nothing usable and the method fails right at the start. My fix is to construct a managed JRO.JetEngine directly; stubs/JRO provides that type.

The InvokeMember call stays as it is. That means the managed type needs a public CompactDatabase method taking two strings, and I still need to check that stubs/JRO really has one. ReleaseComObject would throw on a non-COM object, so I drop it and leave only the null assignment, with a comment saying why. A test should compact a sample .mdb under Mono and confirm the file swap after it still happens.